The canvas is currently split between two classes: a thin canvas with its own viewport, painter, paint loop and interaction slot, and the older full-featured canvas with widgets, buffering and input handling. Code written against the canvas cannot rely on one type. It should be a single canvas class that does both jobs. That class also needs the members plugins and attributes expect: a list of all live canvases, zoom-dependent fade opacities, a drawing mode, post-paint events, validators, auto-pan and document thumbnails. DocumentChanged should carry its old and new document in an event-args object.

Right now this canvas owns a private GH_Viewport and GH_Painter, a Graphics field that is only set inside OnPaint, and a single IGH_MouseInteraction exposed through ActiveInteraction. The constructor sets double-buffer styles and calls Instances.OnCanvasCreated. Dispose tears down the regen timer and calls Instances.OnCanvasDestroyed. OnSizeChanged copies the client size into the viewport, and OnPaint draws the background and then every channel of the document. After a document swap, and from ScheduleRegen, it simply calls Refresh.

The older canvas is becoming Partial Public Class GH_Canvas. It already declares m_Viewport, m_Painter and m_Interaction, and its own constructor now adds the canvas to m_canvases and calls Instances.OnCanvasCreated. If this half keeps its fields, constructor and paint override, the two halves collide. So I strip this side down to what the other half lacks. That means no second constructor, no second viewport or painter, no OnPaint or OnSizeChanged, and no Viewport, Painter, Graphics, IsActiveInteraction or ActiveInteraction properties here. GetGraphicsObject and SetSmartTextRenderingHint stay, but they now read m_Viewport and m_Graphics from the other half. I considered keeping this file as the main class and folding the old one in. The old half has the buffering, widgets and input routing that everything else relies on, though, so it should stay the core and this file should add to it.

Redraws should go through the other half's Regen instead of Refresh. That covers the document setter, the zero-or-negative delay path in ScheduleRegen, and the timer tick. This keeps all painting on the buffered pipeline rather than a plain WinForms invalidate. DocumentChanged changes to (sender, GH_CanvasDocumentChangedEventArgs), with the old and new document inside. That breaks existing handlers, so every AddHandler and Handles site for it has to be updated.

What I add falls into three groups. The shared group holds the m_canvases list behind Canvases, ThumbnailWidth and ThumbnailHeight, DisplayVoronoiWarning, and a TransparentBackground property that returns a new checkerboard HatchBrush on every call. Because it is a fresh brush each time, callers have to dispose it. The shared group also has ZoomFadeLow, ZoomFadeMedium and ZoomFadeHigh, all built on FadeAlpha. FadeAlpha returns 0 at or below the lower zoom, 255 at or above the upper zoom, and a linear value in between. m_fadeZoom starts at 1.0F, so it has to be updated from the current viewport zoom during painting, or the fades never change. I need to wire that into the painting half.

The per-canvas drawing group holds DrawingMode (default Draw), the CanvasPostPaintObjects and CanvasPostPaintWidgets events, ModifiersEnabled, RecordPreviewBoundary and ValidGraphics. Those events must actually be raised at the right points in the paint pipeline. It also has UpdateDocumentPreview. That method returns if there is no document or if either client dimension is under 5 pixels, falls back to a 200×150 PreviewSize when the stored size is not positive, and stores the result of CreatePreview as the document thumbnail. PreviewSize and CreatePreview probably live on the other half, so I need to confirm them there. The last group is the validator collection, which is attached to the canvas lazily the first time AddValidator runs, plus StartAutoPan and StopAutoPan, which create a GH_AutoPan on demand and toggle it.

Dropping Dispose here means timer disposal, Instances.OnCanvasDestroyed and removal from m_canvases all have to happen in the other half. I still need to check that it does them, or the shared list will keep dead canvases alive. Tests should cover these cases. Canvases gains exactly one entry per constructed canvas and loses it on dispose. FadeAlpha gives 0, 255 and the midpoint value at and between its bounds. UpdateDocumentPreview does nothing for a tiny or document-less canvas. Setting the same document twice does not raise DocumentChanged, and a real swap raises it with the right old and new values. Repeated StartAutoPan reuses one instance, and StopAutoPan before any start is harmless.